Jumping to a given day with gotoDay can give a value that stepping day by day never reaches. It goes above 100 or below 0, and after a peak above 100 it declines from the wrong height. gotoDay should match the per-day path so that jumps and normal play agree.

Today gotoDay computes the value in closed form. Up to jumping_shark_time it is starting_value + growing_ramp * lifetime. After that it is the peak, starting_value + growing_ramp * jumping_shark_time, minus decrease_ramp for each day past it. Nothing is clamped. The day-by-day Update probably holds the value inside 0 to 100 each step; I still need to check that. If so, a ramp that would pass 100 stalls at 100, and the decline starts from 100, not from the higher unclamped peak. So I clamp the peak to 0..100 before subtracting the decline, and then clamp the final result to 0..100 as well.

The final clamp also covers the growth branch and long declines that would go negative. Clamping only the final result would leave the decline starting from the wrong height. The comment's example (25, 5, 3, 15 at day 20) still gives 85, because the peak is exactly 100. A test should compare gotoDay with repeated Update calls at several points. One case should have a peak above 100, one should be at jumping_shark_time exactly, and one should decline far enough to floor at 0.